Under Mono, once a translation finishes and the browser panes are hidden, the keyboard seems dead: the grid no longer reacts to arrows, Enter or typing until the user clicks it. The grid should take the keys again at once, so the user can keep working without the mouse.

When translation ends, this block hides WebBrowserSource and WebBrowserTarget, removes the browser handlers, shows myScrollCursor, resets the UI and clears translationInProgress. The focus was inside a browser that is now invisible. On Windows the system probably moves focus on by itself, but Mono does not, so key presses go to a hidden control and the grid gets none. The fix is to hand focus back explicitly with Solnorix.setActiveControl() right after the UI reset, inside the same branch. I'd rather use that existing helper than call DataGridView1.Focus() directly, since it probably already knows which control should be active; that still needs a look.

This goes with the wider Mono work. The target browser's PreviewKeyDown is now wired on the control itself and not only once a Document exists, and it marks keys as input keys. A test should finish a translation under Mono and check that arrow keys move the grid selection with no click first, and that Windows behaves as before.